MinigameTimer contains dead code: a private static System.Action field named dg that nothing uses, and a local child Transform found under lblTimer that is never read. They cause compiler warnings and confuse readers. Both should go, with the timer behaving exactly as before.

In MinigameTimer, the static System.Action dg field is declared but has no use in the class as far as I can tell. In the label update, after updateText and setScaleXY, the code calls lblTimer.transform.Find("TextMeshPro") and stores the result in child, but nothing reads child. The tween that follows works on lblTimer directly. So both items are leftovers that produce unused-variable warnings. I am deleting them rather than finding a use for them, because the scaling and tweening already do what the label needs. Since dg is private, no other class can reference it. The Find call has no side effects, so dropping it changes nothing at runtime.

This belongs to a wider warning cleanup. WorldBehaviour has a similar unused static Action, dp, and other files have redundant casts and redundant delegate constructors. No new test is needed. The check is that the project compiles with those warnings gone and that the timer label still updates, scales and tweens the same way.